`GlobalTransmissionManager` has two problems. Folder checks in `IsTransferringItem` give false positives. A folder counts as busy whenever its path appears as plain text anywhere in a transfer's source or destination path, so "/data" is treated as busy while "/database/file" transfers. A folder should only count when a transfer path continues with a path separator after the folder's path, or ends right there. Also, neither the shared `Instance` nor the transfer lookup is safe when several threads use them at once. Concurrent callers can get separate managers or read the transfer list while it changes.

Right now `Instance` checks `_instance` for null and creates a manager with no synchronisation, and its doc comment says so. Two threads hitting it at the same time can each build their own `GlobalTransmissionManager`, and then the wait infos and counters end up split across instances. `IsTransferringItem` also reads `TransferringElements` without taking `_sync`, which the class already has. If code elsewhere changes that list under `_sync` while this method enumerates it, the read can fail or return stale data. I'll lock on a new static object in the getter, with the null check inside the lock. I'll also wrap the whole of `IsTransferringItem` in `_sync`. Double-checked locking or `Lazy<T>` would also work, but a plain lock is easy to read and cheap enough for this. I'll update the doc comment to say the check is made under a lock.

The folder branch uses `string.Contains`, so any substring counts as a match, including a partial path segment. I'll move the check into a small helper. It scans every ordinal occurrence of the folder path in the transfer path and accepts one only if it ends the path or is followed by '/' or '\\'. Stopping at the first occurrence would be wrong. In "/database/data/x", the first hit on "/data" fails the boundary test and the second one passes. If the folder path already ends in a separator, the boundary is built into the match, so any occurrence counts.

File checks stay on `Equals`. Passing `StringComparison.Ordinal` keeps matching case-sensitive and culture-independent. I should still look at whether `FullPath` is normalised consistently between local and remote elements, because mixed separators would now matter at the boundary.

Tests should cover these cases: "/data" against "/database/file" gives false. "/data" against "/data/file" gives true, and so does an exact match. Both separator styles work. A trailing-separator folder matches. A repeated-prefix path like "/database/data/x" with folder "/data" gives true. A test with many concurrent `Instance` calls should check that they all return the same object.